When changing the start date ("Commencer") of several tasks at once, two failures go unhandled. If a task fails to load, the loop either throws on a null reference or silently edits the previously loaded task. If validation fails, the invalid value is still marked modified and sent on to planning aid. Tasks that fail to load or validate should be skipped, with nothing left behind.

In the loop over p_List, a new claAppHistorique is created for each id, and then claAppGestionTache.Factory is called with its boolean result ignored. When loading fails, objTacheTravail is either null, which makes objHistorique.Initialiser throw on objTacheTravail.Enregistrement, or still holds the task from the previous iteration, so the wrong task is recorded and modified. Later, after Commencer is set to p_Commencer, the result of Valider only guards the save branch. On failure, execution falls through to building a claModifTache with ModifierTout and the rest of the planning-aid path, carrying a change that was never saved.

I check the Factory result. On failure I dispose the history object that was just allocated and continue. I don't want it leaking or being left half-initialised. For a validation failure I add an else branch that calls objTacheTravail.Annuler to roll back the in-memory Commencer change, then continue. This mirrors how the existing save-failure branch calls Decharger and continues. One thing still needs a look: the history element has already been added through Ajouter_Element at that point, so whether it should also be withdrawn is unclear. Tests should cover three cases: an id that fails to load, which must be skipped without throwing or touching another task; an invalid date, which must leave the task unchanged and produce no claModifTache; and a batch mixing valid and invalid tasks, where only the valid ones are modified.